The dialog that lays out a row of dynamic buttons centres them using hard-coded pixel numbers: half a button width, half the gap between buttons, and the button height. Comments even warn that these numbers must be changed by hand whenever the button size or spacing changes. If anyone adjusts the button dimensions, the row drifts off centre, buttons overlap or gaps come out uneven, and the row sits at the wrong height. The layout should follow the actual button size and spacing. With the current nominal sizes the result should look exactly as it does today.

When `_dynamicButtons` is set, the layout code takes the horizontal centre `buttonX = rwidth/2` and `buttonY = rheight-30-5`. It places the buttons around that centre in one of two ways. With an odd count, the middle button is offset by 60 and its neighbours step out by `buttonWidth+buttonSpacing`. With an even count, the two inner buttons sit 7 pixels either side of the centre. The comments say outright that 60 is half of `buttonWidth` and 7 is half of `buttonSpacing`, and that these literals have to be kept in step with those values. The 30 in `buttonY` is the nominal button height from the "120x30" note. Every step already uses `buttonWidth` and `buttonSpacing`, but the anchor offsets do not. So changing either constant shifts the outer buttons while the inner ones stay put, and the row ends up lopsided.

The fix is to derive the three anchors. The odd-case offsets become `buttonWidth/2`, the even-case offsets become `buttonSpacing/2`, and `buttonY` subtracts the button height instead of 30. I need to check that a button-height value exists next to `buttonWidth` and `buttonSpacing`, and add one if it does not. I will then delete the "must be kept in step" warnings, since they no longer apply. I prefer this to recomputing positions from each button's own `Size`. It stays with the constants that the step arithmetic already uses, and it does not widen the scope of the change.

One subtlety is integer division. With a width of 120 and a spacing of 14, the halves are exactly 60 and 7, so today's output does not change. An odd width or spacing would truncate, which can leave the row up to a pixel off centre. That is acceptable. The empty-button case stays guarded by `_buttons.Count > 0`. The height change gives the same `buttonY` only if the height value really is 30, so I need to confirm that.

A test should pin the exact `Location` of every button for counts such as 1, 2, 3 and 4 at the nominal sizes, so that the current positions are preserved. It should also check that the layout is symmetric around `rwidth/2` with different width and spacing values.